The FIX-over-SSL listener ignores the host part of its configured address and always listens on every IPv4 interface. It should bind only to the named host's address, and fall back to all interfaces when the host is left empty. Operators need this to confine the listener to a chosen interface.

Today OnListen in FIXSSLConnectionSvr builds an IPEndPoint from IPAddress.Any and the port, and it always opens an InterNetwork socket. So lsIPAddress is parsed but never used, and a host that resolves to an IPv6 address could not be bound at all. The fix is to choose the address first: IPAddress.Any when lsIPAddress is empty, otherwise NameResolver.GetHostIPAddress(lsIPAddress). Then the socket is created with that address's AddressFamily, so the family always matches the endpoint. I use the shared resolver rather than calling Dns directly. It accepts literal IPs, prefers IPv4, and falls back to a cached answer if a later lookup fails. The sibling socket servers get the same treatment so all listeners behave alike.

On edge cases: a host that does not resolve throws. That probably lands in OnListen's existing error handling, which still needs a look. A test should check three things. An empty host binds to Any, a literal IP binds exactly that address, and a hostname binds its resolved IPv4 address.